The test classes for the administrator's settings, and related admin test classes, carry references in their summaries and region names to issue numbers ("Issue 8", "Issue 11") and to item codes like J2–J6 and J24–J30. These labels mean nothing to someone reading the code without the old planning notes. The comments should describe only what each area tests, so the tests explain themselves.

The AdminSettingsTests summary currently opens with "Issue 8" and tags each covered area with a code: shortcut menu J2, site parameters J3, database backup J4, regions and city switch J5, roles J6. The region directives use the same codes, for example "#region J2 shortcut menu". AdminPromotionTests has the same pattern with "Issue 11" and J24–J30. These codes point to outside tracking that a reader of the code may not have. Once that tracking is out of use or out of reach, the codes are noise and can even mislead.

I am taking the codes and issue numbers out and keeping the plain descriptions, so each summary still lists what the class covers and each region keeps a readable name. I am not renaming the test methods. Their names already describe behaviour, for example ShortcutEntriesAreAddedEditedShownAndDeletedWithTheirChildren, and they have no codes in them. This is comments only and changes no behaviour, so I do not need a new test. The existing tests only have to compile and pass as they do now. Other test files probably use the same convention, so I should search the project for "J" codes and "Issue" mentions and clear them up the same way.